In the despawn code for the dark and light particle sets, the locals `num` and `num2` say nothing about what they hold. One is the homing strength that pulls each particle toward the player. The other is the number of particles already consumed, which sets the pulse pitch, the colour fade and the handover check. The comments already explain both ideas but still refer to them by these opaque names, so the code is hard to follow. I want these variables to have descriptive names, with behaviour left exactly as it is.

Right now the despawn logic steers each dark or light particle toward `player.positioncenter()`. The pull for each frame is `currentframe / 120 - 0.8 - a / 200`. It is clamped to zero when negative and otherwise multiplied by 1.4. That value lives in a float called `num`. When a particle is caught, a loop counts how many particles in the same set are already marked `delete` and pushes the rest away from the catch point. That count goes in an int called `num2` and sets the pitch of `Sound.Play("pulse", ...)`. The light set gets a +0.5 offset. Later, inside the `particlecollided` block, a fresh `num2` counts the consumed particles of the active set, picking light or dark by `aek`. That count drives the Lerp from Color.Yellow toward the colour targets and is compared with `max` to decide when the handover runs.

The problem is readability, not behaviour. The comments describe a "staggered homing ramp" and "particles already consumed", but the code names those ideas `num` and `num2`. A reader has to connect the prose to the arithmetic by hand. Because the same two names are reused in several separate scopes, it also looks as if they might be shared state, which they are not.

I'll rename `num` to `homingpull` and `num2` to `consumedcount` everywhere they appear. That covers the dark and light homing blocks, both catch loops, the per-set count in the `particlecollided` block, the `al` fade factor and the `consumedcount == max` check. I'll also update the comments that mention the old names, such as the one saying `max` and the count only cover the homing set. Otherwise the comments would describe variables that no longer exist.

I could pull the duplicated ramp math into a helper, or merge the dark and light branches. The code clearly invites that, since the comment for the light set says it uses the same ramp as the dark one. I'm not doing it here. There are small differences between the branches: the dark version divides by the int literal 200 while the light one uses 200f, and only the light pulse has the pitch offset. A merge would make me prove those differences are harmless, and the goal is a change with nothing to review except names.

Scoping deserves a check. Each `num`/`num2` is declared locally inside its own block, and `consumedcount` is declared in the catch blocks and again in the `particlecollided` block. I need to confirm that no enclosing scope already declares `homingpull` or `consumedcount`, because C# rejects a local that shadows another local in an enclosing scope. The old code had the same nesting with `num2`, so the structure is probably fine, but I'll confirm it compiles. `max`, `a`, `al` and the loop index `i` stay unchanged, so none of them collide with the new names.

Since only names change, there is nothing new to test. A build succeeding is the main check. A manual run should still show the particles holding still early and then homing in one after another, the pulse pitch rising as each set is used up, and the player's colours fading from yellow. The handover should still fire exactly once, when every particle in the active set is consumed.